In the vessel bunker consumption grid, the missing-value handling and the comparison against the vessel's original consumption data currently depend on whether a row is synced. They should depend on whether the grid is asking in the background or for a real foreground display. Until then, foreground cells on synced rows never get the comparison.

Right now the handler fetches the VesselBunkerConsumptionItem for the row and bails out if the item or VesselData is null. It then branches on IsSyncedRow(e). Synced rows go through the missing-value branch and return early. That branch skips the focused cell while the grid has keyboard focus, unless an earlier handler already handled it. Every other row falls through to ShouldCompareWithOrigin and to the lookup of the original bunker consumption through ViewModel.VesselDataConsumption.GetBunkerConsumption(VesselData.BunkerType). The problem is that synced-ness is a property of the row, but which path applies depends on the kind of request the grid is making. So a foreground request on a synced row never reaches the origin comparison.

I'll switch the condition to IsBackgroundProperty(e), a check on the event rather than the row, and update the comment after the early return to match. I still need to write that helper and confirm how background requests can be told apart from the event args. I also need to check whether IsSyncedRow has other callers before deciding whether to keep it. A test should cover a synced row under a foreground request and check that it now reaches the origin comparison. It should also check that a background request on an unsynced row takes the missing-value path.